When a window finishes hiding, code in its hide hooks (the window's own hide callback or an OnWindowHidden listener) often wants to open the next window or popup. Today such a request made with ExecuteIfReady is silently dropped, because the manager still counts the transition as in progress. We want requests made from those hooks, once the window is fully hidden, to be accepted and run in turn, not discarded. Otherwise follow-up navigation chained off a hide is lost.

Right now Request discards any ExecuteIfReady action whenever IsReady is false. The hide completion path deactivates the GameObject and then calls window.RaiseHide() and raises OnWindowHidden. All of this happens while the manager is still inside a transition, so it is not ready. Any ExecuteIfReady request made from those callbacks is marked Discarded and only logged verbosely. From the caller's side, the window is already gone, so dropping the request is surprising. My plan is a private raisingHidden flag. It is set around those two raise calls and cleared in a finally block, so a throwing handler can't leave it stuck on. Request skips the discard when the flag is set, and the action then queues like an ExecuteWhenReady one and waits its turn. I prefer this to making IsReady true early, because that would change what other callers and the ready-state tracking (lastReady) see mid-transition. Bumping the request's priority inside the callbacks would also work, but every handler would have to know to do it.

Edge cases: requests made during other callbacks, such as show or hide-start, must still be dropped when not ready. Nested hides raised synchronously inside a handler would reset the flag early in the inner finally, so I should probably look at whether that can happen. The class summary comment needs updating. A test should check that ExecuteIfReady from OnWindowHidden is queued and run, not discarded, that the same request made elsewhere mid-transition is still dropped, and that the flag is cleared after a handler throws.